Syncing the user's doctor list can leave the device missing doctors for good. The last-refresh date for the doctors API is saved before the new profiles are written locally. If that write fails or is interrupted, the next request asks only for changes after that date, so the lost profiles are never sent again. The same sync also throws when the server reply is null, or when a list in it is null, instead of skipping cleanly. The refresh date should advance only once the profiles are stored, and any missing part of the reply should be handled without a crash.

Right now the guard in this method reads objDoctorProfileList.Count before it checks that list for null. The right-hand side of the OR reads MyDoctorsfromapi.objDeleteDoctorList.Count before any null check. So a null response fails the left side and then throws on the right. A reply with a null delete list and no profiles throws too. Inside the block, the refresh stamp for API id 122 comes from objDoctorProfileList[0].RefreshDateTime and is saved through UpdateLastRefresh. Only after that are the thumbnail folder created and InsertUserDoctorDetailsforAsync called. Its result overwrites the earlier InserResult = true, so the return value reflects the write.

The ordering is the real problem. The stamp moves forward even when the insert throws, so those changes are never requested again. I will rewrite the guard so MyDoctorsfromapi is checked first and each list is null-checked before its Count is read. I will also move the folder creation and the insert ahead of the refresh-date block. An insert that throws will then leave the stored date as it was. Moving the insert is simpler than adding rollback logic, and it follows the pattern the comments describe. The delete handling in the try block stays after the insert, so inserts still run before deletes. The other view models that share this sync flow need the same reorder and, where they have it, the same guard fix.

Edge cases: if only deletes come back, the insert receives an empty or null profile list. I still need to check how InsertUserDoctorDetailsforAsync copes with a null list. Tests should cover four things. A null response returns false without throwing. A reply with a null profile list and a non-empty delete list runs without error. A reply with a null delete list and some profiles inserts them. An insert that throws leaves the last-refresh date for API 122 unchanged.